Several screen tests of the quotation window each repeat the same long setup. Each one seeds a purchase request and a company, opens Cotações, starts a new quotation, answers message boxes, fills the window and cleans up afterwards. Adding a supplier by code and sending real clicks and keys through xdotool are copied around as well. The copies have already drifted: one test hardcodes the company id and another seeds a different item. I want that flow written once and shared, so each test holds only what it actually checks and new quotation tests are cheap to add.

Today each quotation test builds its own scaffolding. It inserts into IV_C1_CompanySource, OPRQ and PRQ1 for a request number, opens QuotationsForm from its menu entry, and clicks cmdOk on the QuotationHeaderForm. It then runs a BeforeWatcher that looks for the last visible modal form, answers message boxes, and passes the QuotationForm to a locally captured `filled` delegate. Inside that delegate the tests pick the request, add F0001 and sometimes add F0002 through QuotationBusinessPartnerSearchForm. That last step copies the exact reflection call to OnKeyDown with Enter that the shared helper already uses for F0001. Tests also send xdotool input through an `Input` call that probably lives locally in more than one place.

The copies differ only where they shouldn't. The supplier-data test writes 938804 literally into the company insert instead of using the marker. The band-removal test seeds MAT001 'Cimento 50kg' with quantity 8, while the others seed MAT002 'Material 2' with 4. None of these tests is about the item, so the variation is noise. The real cost is that every new test repeats the same forty-odd lines of setup and teardown.

I'll split the work in three. First, I pull the supplier search out of the F0001 helper into `AddSupplier(quotation, code)`, and the existing helper calls it with "F0001". A second supplier then needs one line, not a copied block. Second, I add `OnNewQuotation(request, filled, seen)`, which seeds the request with a MAT002 line and uses the request number for the DocEntry, the DocNum and the company id alike. It opens the list, presses OK on the header and runs the watcher. Third, I move `Input` into the helpers: it starts xdotool, waits for it to exit and then pumps the loop for a second.

I could have kept the callback-in-callback shape and only extracted the SQL. The awkward part, though, is the watcher logic, which hands the quotation over once, answers message boxes and stops when no modal is left. That is exactly what has to be identical everywhere. The quotation form is handed over through BeginInvoke so the fill runs inside the dialog's own loop. `filled` is cleared before it is invoked, so a second appearance of a QuotationForm falls through to `seen` instead of being filled twice. Any other modal also goes to `seen`, which lets a test record an unexpected window without taking over the watcher. The watcher ends when `modal` is null.

Cleanup sits in a finally block so a failing assertion still removes the data. Quotations are found through IV_C1_QuotationLine by DocEntry. For each one I delete its supplier lines, line items, suppliers and lines, then the IV_C1_Quotation row, and after that PRQ1, OPRQ and the company. A quotation saved without any line referencing the request would escape this sweep. That is acceptable for these tests, but worth keeping in mind. The old tests lose their `System`, `System.Reflection`, `System.Linq` and ApplicationSAP usings where these become unused, and they collapse to a call with a lambda. The band-removal test now runs on MAT002, and I should check that nothing in it depends on MAT001.

For verification, the refactored tests should behave as before. The band test should still find the grid with its columns after removing F0001. The price-cell test should still see the editor focused. The carrier and freight test should still read back what it stored. Each should also leave no rows behind for its request number, so that running a test twice in a row works.